When the repository has a detached HEAD, the Manage wizard's branch lists misbehave. Newer git reports the detached state as "(HEAD detached at …)" or "(HEAD detached from …)" rather than "(no branch)", and the branch-list parser does not recognize that form. Even when the placeholder is recognized, it can end up in the branch combo boxes as if it were a real branch, and git rejects it as a name. Detached HEAD is a normal state, so the wizard's create-from-parent and rename pages should work there, listing only real branches and preselecting nothing.

The branch-list item parser handles a line by checking whether it starts with the NoBranch constant "(no branch)". If it does, it sets Name to that placeholder and cuts off NoBranch.Length + 1 characters before reading the sha1 and the comment. Newer git prints "(HEAD detached at <ref>)" or "(HEAD detached from <ref>)" instead. Those lines do not match, so they are probably parsed as an odd branch name, or they fail on format. I'll accept both prefixes and map them to the same NoBranch name, so the rest of the code sees one placeholder. The text inside the parentheses varies in length, so a fixed offset can't work. Instead I'll skip to the first ')' plus the separator space (IndexOf(')') + 2). That also works for the old form. The doc comment on NoBranch needs to mention the new forms.

Once the placeholder parses, both Manage pages that fill cmbTBList from GetBranchList have to skip it. Otherwise a detached HEAD shows up as "(no branch) (is current)", gets preselected, and is passed to git as a parent or rename source, which git refuses. Skipping it in each loop is simpler than filtering inside GetBranchList, which other callers may rely on. Whether any of them do still needs a look.

For tests, I'll detach HEAD in both the create-from-tag and the rename wizard tests and record the combo text when each page opens. With no current branch it should be empty. The rest stays the same: the new branch points at v1 and becomes HEAD, and the rename completes. The rename test currently checks `git branch` output, which would now include the detached line. I'll switch it to for-each-ref over refs/heads so it lists only real branches.